The WPF UI layer no longer builds against the current LorsaRa.Common. Column filter conditions in the data grid layout settings, and in related editors, are still typed against the old non-generic condition interface. The conditions API now exposes a generic form instead. Many files also carry stale or ambiguous using directives, and references to `Helper` now clash because several Common namespaces each define one. I want the UI project to compile cleanly against the updated Common library while keeping saved grid layouts, including per-column filter conditions, working as before.

Right now PropertyTableSettings keeps its per-column filters as a Dictionary keyed by column name with values of type Conditions.ICondition. It builds that dictionary when it captures a grid's state and reads it back through GetPropertyValue during XML deserialization. Conditions is a file-level alias for LorsaRa.Common.Conditions. The Common library now offers the condition interface as ICondition<T>, so every one of these declarations fails to compile. The UI doesn't know the element type of a column's filter, so the natural choice is ICondition<object>. I have to use it in three places: the field, the dictionary built from propertyTable.Columns.Count, and the generic argument passed to GetPropertyValue. If they disagree, the deserialized value won't fit the field's type. Whether layouts that were already saved still deserialize into the new dictionary type depends on how the XML layer records types, and that still needs a look.

I'm also moving the Conditions alias inside the namespace block. Names in other usings or in the enclosing namespaces might now also resolve to Conditions, and an alias declared inside the namespace takes precedence over them, so the qualified references stay unambiguous. I could rename the alias instead, but that would churn every reference in the file for no gain.

The same migration reaches other files. ProductGroupConditionEditor registers its Condition dependency property with the ICondition<object> type, and its CLR wrapper casts to the same type. Unused usings come out. Each bare Helper call becomes fully qualified to the Helper it actually means, and calls to helpers that no longer exist get rewritten. A test should round-trip a PropertyTableSettings that holds at least one column condition through XML and check that the condition survives with the right key.